Two problems show up in the network layer. First, when a game check is started while another is already polling, both loops keep sending games_check requests until the shared flag is cleared, so the server is hit twice as often and old callbacks keep firing. Only the newest check should keep running. Second, after a chat read the client takes the last-message id from the second segment of the reply, not from the newest message. When several messages arrive at once, later reads can fetch messages that were already shown.

GameChecking sets _checkGame to true and loops while it stays true. It tests the flag again after each WaitForSeconds, so a cancel during the wait sends no request. A second GameChecking call shares the same flag, and nothing tells the first loop to stop, so both poll until something clears it. I don't want to add a per-call cancel object that callers must hold. Instead I'll keep a counter of loop generations. Each call takes a new number on entry, and a loop continues only while its number is still the newest. The flag still stops everything. Because the number is checked both in the while condition and after the wait, a superseded loop ends at its next check without sending a request.

In the chat read, the reply is split into records and mMsgs[1] gives the new _lid. With several messages, that is the first record, not the newest. I'll read mMsgs[Math.Max(1, mMsgs.Length - 2)], which assumes the split leaves a trailing empty element after the last record. I probably need to confirm that against a real response. Math.Max keeps the single-message case on index 1. The existing TryParse fallback to 0 stays as it is. Tests should check that only one games_check stream stays active after a restart, and that a multi-message chat reply sets _lid to the last id.